Tests cannot simulate restarting the app on the same install: the test helper that signs in always starts from a brand-new data folder. A deleted weekly event series may come back after a restart and a sync, and we need a way to check that it stays gone.

Right now SignedInInstallAsync always calls TestPlatform.NewDataFolder before StandInApp.StartAsync. So every app it gives back starts on fresh local storage. A second call in the same test simulates a new machine, not the same install reopened. For the bug I want to cover, a weekly series that is created, synced and deleted, then the app is restarted and synced again, the local data has to survive. Otherwise the deletion I'm checking for is never read back from disk. I'll add an optional restart parameter that defaults to false, and skip the new data folder when it's set. Everything else stays the same: the start, the sync monitor, the admin sign-in and the first charity selection. Existing callers keep their current behaviour.

I'm choosing a flag over a separate helper so the sign-in steps aren't duplicated. The restarted app shares the StandInBackend with the first one. The first app has to be disposed before the restart, which a using block handles. The test should save a weekly series, sync, and delete it. Then it restarts with the flag, syncs, and asserts EventDefinitions is empty.